The two monthly data lookups accept a year only up to next year, so the upper limit moves with the server clock. The same request can be answered one day and refused later, which makes pages and tests depend on the date they run. The accepted years should be fixed, 2006 to 2030.

Both methods that build month data start the same way. They return the empty dtData when there is no _userState, and null when p_Month is outside 1 to 12. They also return null when p_Year is below 2006 or above DateTime.Now.Year + 1. That last bound is the trouble: whether a year is valid depends on when the code runs. Any check of a given year's view would pass or fail depending on the calendar.

I'll replace the clock-based bound with a constant 2030 in both places, keeping the 2006 floor and the checks' order. The two copies must stay identical. Callers that show a year picker or compute years may still use the clock and probably need a look. A test should pin the edges: 2005 and 2031 give null, while 2006 and 2030 return data, whatever today's date is.